The admin window's menu bar today offers only File (Exit) and Synchroniser, so none of the administration screens can be reached from it: users, workers, vehicles, sites, site areas and regions, departments, agencies, market sectors, customer contracts, visits, company settings, the upload log and the client list. Administrators need an Administration menu that opens each of these. Screens that manage records should let them either create a new record or find an existing one. Screens that only create or only view should open directly. The labels should go through the usual language lookup.

The form's constructor builds its menus with AddMenu and Item. Item pairs a label with an action, and Child sets a form's MdiParent to this window and shows it. The only menus are File and Synchroniser. The admin screens come in two kinds. Most are record classes built from L.SqlCon and this window; clsUser also takes SyncState. These expose AddForm and EditForm. The others are plain forms, such as frmWorker, frmAgency, frmView, frmUploadLog and frmClientList, which Child can host as MDI children.

Writing a New/Find pair by hand for each of the nine record classes would repeat the same two lines many times. Instead I'll add a small helper, Record. It takes a label and a factory returning a VelvoVex.Controls.Forms.clsFormObject, and returns a ToolStripMenuItem whose caption comes from Language.GetText("menu." + text, text), the same key scheme I expect Item uses. It has two sub-entries: "New" calls AddForm and "Find" calls EditForm. Taking a Func rather than an instance means each click builds a fresh screen object instead of sharing one across sessions. Worker and agency go in as "New worker" and "New agency", opening frmWorker and frmAgency as children with a null filter and false. For frmWorker I cast the null to rrDbFilterCollection, probably because the constructor has overloads. Company settings is different: it loads the WtdCompany for tmCompany's code and letter and shows TMCompanyForm as an ordinary window, not an MDI child, matching how that form probably expects to run.

What needs checking by hand: each entry opens the right screen. New and Find reach AddForm and EditForm respectively. Labels fall back to the English text when no translation exists. Company settings loads the current company. Elsewhere the TM.SignIn using is restored, and the startup form re-enables itself before Close so it actually closes under Mono, which the admin window depends on reaching.